In a device's detail view, the navigation bar does not mark the link of the page being shown, so nothing tells the user which page they are on. The bar should highlight the current page's link when the view opens and when another page is clicked.

The `SelectedItem` setter is the only place that calls `_navBar.SelectLink` on the first link of the selected item's `NavBarItem`. The setter returns early when the value has not changed. The method that rebuilds the bar from `NavigationItems` only clears the selection when the selected item is gone. If the selection was set before the links existed, or the rebuild replaced the links, the bar is left with nothing marked. Assigning `SelectedItem` again would not help because of that early return. So I will move the lookup into a private helper and call it from the setter and from the rebuild whenever the selected item survives. When the item is removed, the setter runs with null, and the helper does nothing for null or for an item with no links.

The bar also needs `LinkSelectionMode` set to `OneInControl` so that a selected link is actually drawn as selected. A test should open a device's detail view and check that the first visible, enabled link is selected. It should then click the last link and check that this link becomes selected, that `ActiveViewType` matches that item's value, and that a different, visible page control is shown.